The waveform envelope is wrong for 8-bit audio. Silence draws as a large signal because unsigned samples are centred on 128. When a point's byte span is not a whole number of frames (for example 8-bit stereo at 22050 Hz), left and right samples drift and swap between points. Both should display correctly.

In TransformWaveData the bytes per envelope point come from nAvgBytesPerSec / PointNumSampler. For 8-bit stereo at 22050 Hz that is 441 bytes, which is 220.5 frames. Each block therefore starts half a frame later than the last, and the loop that reads left then right gets out of step. The 8-bit branches also copy the raw byte into the float. Since 8-bit PCM is unsigned, a quiet signal of 128 shows as nearly full scale, while 16-bit data is already signed.

I'll round pointBytes down to a multiple of nBlockAlign so every point starts on a frame boundary. The small loss of timing accuracy is fine for a display; tracking fractional offsets would cost more than it gains. I'll also subtract 128 in both 8-bit paths. If nBlockAlign is larger than the per-point span, the rounding yields zero, and that case still needs a look. The test should feed 44100 bytes of 128 with byte 1 set to 255. That gives 100 blocks of 440 bytes and a length of 200. It should assert that the left value is 0 and the right value is 127/128, which also checks that the channels stay in order.